Party formation has two faults. Auto-sorting a party that has fewer than five units crashes, because the sort assumes a full unit list. Separately, when the viewed party has no skills, the controller does not track that party as the selected one, so later actions can work on a stale party. Sorting should work with any number of units, leaving the unused slots empty.

The sort routine orders unitDatas by Evaluation, then loops over the first five slots and indexes unitDatas[i] both for the change check and for writing _party.UnitList and _party.MemberList slot_no. The comment already admits the unit list must hold at least five entries or this throws. A party with fewer units is a normal case, so I take the unit as null when i is past unitDatas.Length and use slot number 0 for an empty slot. The change check also compares against the current entry's slot number with null treated as 0. That way a slot going from occupied to empty, or the reverse, still sets is_update. Then I write the possibly-null unit and its slot number. MemberList and UnitList still need five entries. I keep the loop at five, not at unitDatas.Length, because the trailing slots have to be cleared.

In the display branch for the no-skill case, m_SelectParty is never assigned from data.party_data, unlike what the other branch probably does. I add that assignment. A test should sort a party with fewer than five units: it should not throw, the trailing slots should be null with slot_no 0, and is_update should behave correctly.